The XML doc comments on the NKObject factory, save and delete methods say "pobject" where they mean "object", and this typo shows up in IntelliSense for anyone using the library. The exception thrown when a property has no NKFieldName attribute also tells callers it lacks a "ParseFieldName" attribute, which is a name they won't find anywhere in this library. That sends them looking for the wrong thing. Please fix the wording so the docs and the error message match the library's real names. Keep it a cleanup with no change to behaviour, and also drop any redundant conversions noticed along the way.

Almost everything here is text. Initialize, InitializeWithObjectId, their generic forms, both SaveAsync overloads and both DeleteAsync overloads have summaries, param tags or returns tags that say "pobject". These are the first things a consumer reads when hovering over the API, and the misspelling looks careless. I'll change each one to "object" and leave the rest of each sentence as it is. These are comments only, so nothing compiled changes.

The exception message carries more weight. When the property lookup finds no NKFieldNameAttribute, the ArgumentException says the property "does not have a ParseFieldName attribute specified." In this codebase the attribute is NKFieldNameAttribute and users write it as NKFieldName. The message therefore points at a type that doesn't exist here. I'll change it to "does not have an NKFieldName attribute specified." I'm using "an" because NKFieldName is read aloud starting with "en". The exception type and the condition that triggers it stay as they are. The only difference a caller can see is the message text. Any test that matches on the old wording will need updating, and I still need to search the tests for "ParseFieldName" to find them. A test should check that a property without the attribute throws ArgumentException and that the message names NKFieldName.

In the conversion code that rebuilds an NKSelect from a stored comma-joined string, the value is split with valueOptions.Split(',') and then .ToArray() is called on the result. Split already returns string[], so the extra call only makes a copy. I'll remove it. The IsNullOrEmpty guard in front of it stays, so an empty or null string still skips the conversion, and NKSelect gets the same ids in the same order as before. Input like "3,8" still becomes "3" and "8". A trailing comma or a doubled comma still yields empty entries, exactly as it did before, because I'm not adding any split options. Changing that would alter behaviour, and that isn't the aim here.

I'll apply the same cleanup in the files that go with this one. The field lookup that returns null when no field matches calls fields.ToList().Find(...). Find is a List method, and since the call compiles without ToList, fields is probably already a List, which makes ToList a wasted copy. I'll call Find on fields directly. The null-when-missing contract remains, because List.Find returns the default value when nothing matches. In the query builder, GetQuery(string[]) stores the bracket-joined field list in a temporary variable and then passes it along. I'll inline that so the join goes straight into GetQuery(string). The join itself doesn't change.

I considered a wider search for other misspellings of "pobject" or stale "Parse" names throughout the project, and that may still be worth doing later. For this change I'm keeping the scope to the places I know are wrong, so the review stays easy and the behaviour clearly stays the same.

On testing: apart from the message assertion, the NKSelect round trip is a good thing to pin down. Saving a select that holds several ids and then reading it back should give the same ids in the same order. A field lookup by an unknown name should still return null. The query builder should still wrap each field in brackets and join them with a comma and a space.